If a disconnect is asked for while a Photon random room join is still in progress, it gets lost. The client ends up in the room anyway and stays connected. The disconnect should take effect once the join finishes, and a stale request must not carry over into a later session.

Right now the joined-room callback ends by setting mJoinedRoom to true. It never looks at mNextState, so a disconnect that was queued as PhotonState.Disconnecting while the random join was running is ignored. Probably Disconnect() defers when it is called mid-join and records the intent in mNextState, so nothing ever acts on it. The fix belongs where the join completes. There I check for Disconnecting, reset mNextState to InActive first so the call is not deferred or repeated, and then call Disconnect(). Polling mNextState somewhere else would be looser, and this callback is the exact point where disconnecting becomes possible.

Disconnected() also needs to clear mNextState alongside mState. Otherwise a request left pending from a session that dropped for some other reason could fire against a new session's join. Tests should cover three cases: a disconnect requested mid-join leads to a disconnect after the join completes; a plain join stays connected; and after a drop, a fresh join does not trigger a leftover disconnect.